The action that stores the matched dictionary record's ID in a custom field of the preliminary document passes the document type `Uwolnione`. That does not fit the Subiekt GT document-type enum as it is now used across the synchronisation code. The value should be written against customer orders (ZK), as the other preliminary-document actions do, so it lands on the right document.

Today the action calls `_zmianaPola.AktualizujPoleWlasne` with the column name and type from `_ustawienia.PoleDoZapisu`, `transakcja.IdDokumentukWstepnego`, the dictionary record ID as a string, and `TypDokumentuSubiektGT.Uwolnione`. The document-type enum is being reworked to Subiekt symbols such as `FS`, `ZK` and `Other`. The sibling actions that copy notes and write text fields on the preliminary document now pass `ZK`, and the final-document search filters sources by `ZK`. `Uwolnione` is probably no longer a valid member. Even if it were, it does not describe the preliminary document, which is a customer order. I could look for some other member that might stand for it, but using `ZK` keeps every write to `IdDokumentukWstepnego` consistent.

Only the enum argument changes. The try/catch, which turns an exception into a failed result, and the success message with the record's ID and `Wartosc` stay as they are. Other callers that still use old member names probably need a look too. A test should confirm that `AktualizujPoleWlasne` receives `ZK` together with the configured column, type, document id and record ID.